Several local names in this Android code are unclear or misleading. The update job uses time1 and time2 for its allowed time window and a constant-style APK_LINK for an ordinary local value. Related screens have similar generic or misspelled names. These should be renamed to say what they hold, so readers understand the update window and link at a glance. Behaviour must not change.

Today the job's start method takes the current time of day and compares it with two spans, time1 at 2:30 and time2 at 3:31. It returns false when Compare reports the time is before the first or after the second, so both ends are inclusive. Inside the window it shows the "Updating..." HUD, reads the localized "apkLink" string into APK_LINK, subscribes to OnComplete, then calls Update and returns true. Nothing is broken here. The names just hide intent. time1 and time2 say nothing about being a window. APK_LINK looks like a constant but is a per-call local. I will rename them windowStart, windowEnd and apkLink. I am not rewriting the comparison with operators, because that risks shifting the inclusive bounds and would change logic in what should be a pure rename.

The same cleanup applies elsewhere: cretaeToast becomes createToast, parameters p0 and p1 get real names, and speedyLoadTrick becomes signIn. Every reference must follow each rename so the code still compiles. A test should confirm the window still rejects 2:29 and 3:32, and still accepts both boundaries.